The test setup for the light inspection setting is written as a loop over a one-element array. It only configures a single mock, so the loop hides what is going on. The setup should read like the neighbouring color setting setup, with the same tolerances as before.

In this test, `Setting<ILightInspectionSetting>(SettingsType.Light_Inspection)` is wrapped in a `foreach` over a one-element array. The loop body sets `LightToleranceRed`, `LightToleranceGreen` and `LightToleranceBlue` to 0.1. The loop does nothing a plain local cannot do. Right below it, the color setting is held in a local `color` and configured directly, so the two blocks look different for no reason. I am tidying the test helpers in the other test files, replacing hand-rolled service registration with `RegisteredServices`. This odd construct stands out in the same pass.

I will assign the mock to a local `light` and keep the three `Setup` calls with the same 0.1 values, matching the `color` style. Nothing else uses the loop variable and the `Setting` helper call does not change. Behaviour should stay the same. I need to check that no other local named `light` exists later in the method. The test's assertions do not change, because this is a readability fix only.